The shared protobuf model now nests its generated enums inside the McProtobufMessage class, and it renamed the exchange types. The goods-data code no longer compiles against it. Totalling purchased intellect and stamina by exchange type has to keep working, with currency exchanges feeding the intellect and stamina counts as before.

Right now GetGoodsData pulls the model in through a namespace import of McProtobufMessage. For each goods entry it finds the matching DtoExchangeRecord and compares its ExchangeType string against enum names. AD_PICTURE and VIP_VENDOR_SALE_INTELLECT_COUNTS add TargetCount to intellect_num. VEDIO_PICTURE and VIP_VENDOR_SALE_STAMINA_COUNTS add it to stamina_num. McProtobufMessage is now a type with nested enums, so the import has to become a static using, and those old member names are gone. The purchase exchanges are now RmbToIntellect and UsdToIntellect for intellect, and RmbToStamina and UsdToStamina for stamina. I map them that way, the same as the shop item display code being updated alongside.

Comparing by ToString() still depends on the server sending exactly these names, so that needs a look. A record with a different type, such as IntellectToGold, still adds to neither count. The code also still calls exc.ExchangeType on the result of Find without a null check, so a goods ID with no matching record will throw. A test should feed records of each of the four types and check that each one lands in the right total.